The player ship's border and enemy collision check is confusing to read. Its comments and variable names say it scans the ship's left and right sides. In fact, the test point is offset along the ship's rotation by half the surface's Y scale, so it lands on the tail or the nose. Anyone debugging why a crash into a border or enemy did or did not register is misled about where the probe sits. The names and comments should say what is actually probed: the tail, then the nose. Collision behaviour must stay exactly the same.

Inside the `isAlive` branch, the collision code builds a 2D point from `this.Position`. It shifts that point by cos/sin of `Rotation.Z + 90` degrees, scaled by `iterator * (nSurface.Scale.Y / 2)`. It then casts a short Z ray from -1 to 2 through the point. It asks the collision manager for a scene node with id 1 (border surfaces) and then for one with `ShipMgr.ENEMY_ID`. `iterator` starts at -1, so the loop probably visits the -1 and +1 ends.

The offset runs along the ship's heading axis and uses the Y scale, which is the ship's length. So the two probes sit at the tail and the nose, not the left and right flanks. Yet the variables are called `leftPos` and `leftRay`, and the comments talk about "left-right" scans and "the left-side". The math is fine; only the naming lies.

I could add a real side-to-side probe instead. That would change gameplay and damage counts, because damage is exchanged once per test point that hits, on every frame the overlap lasts. That is not what's being asked.

So I keep this a pure rename and comment fix. `leftPos` becomes `scanPos` and `leftRay` becomes `scanRay`. The comment above the declarations now says tail, then nose. The offset comment now says the point moves along the ship's rotation. Both `GetSceneNodeFromRay` calls switch to the new ray name. Nothing else reads these locals, so no other code needs to change.

The per-point damage and the instant HealthPoints-to-0 border rule stay untouched. The older "both tracks" wording in the loop comment is vaguer and probably deserves a later look, but it isn't wrong enough to block this.

A test should pin down that behaviour is identical. With the ship rotated, a border placed just past the nose or the tail still kills it. An enemy overlapping both ends still applies damage twice per frame. A border beside the ship's flank, not on the heading axis, is still not caught by these probes.